Under Mono, task-based WCF operations don't work. The service replies with the Task object itself instead of its result, and clients read the reply as a Task. Separately, plug-ins inside the service host that call other services with no user on the thread go as Guest, when they should act as the host's own account. Both need fixing so the host works under Mono and its plug-ins get the right access.

Today the publisher's Start just starts each published service. The endpoint setup adds the contract endpoint and, when there is an authentication manager or authorization policy, the header authentication behavior. Nothing adjusts task-returning operations, so Mono's WCF sends the Task as the reply. On the client side, GetCallMode falls back to Guest whenever the thread has no FormsIdentity or IErrorIdentity. It has no way of knowing it runs inside the host. A static flag on the publisher won't do, because the host runs each plug-in in its own application domain. So I mark the process through an environment variable, set in Start and read by an internal IsRunning property. Guest must still be kept when the thread serves a guest's call, which means a principal in the "Guest" role.

For Mono, when publishing an endpoint and MonoRuntime.IsRunning, I call MonoTaskOperations.Apply. It rewrites the reply's return type to the task's result and adds a dispatch behavior that waits for the task. The client factory and the invocation path need matching changes. Tests should pin down three things: a Task<T> operation round-trips its value under Mono, a service fault comes back as a faulted task, and a call with no identity goes as System in the host but Guest for a guest's call or outside the host.